The DisableObjects script stores its child renderers in a field called `renders`, which reads like a verb or a typo and not like a collection of Renderer components. Across the project, short or unclear names like this make the scripts harder to follow. Rename it so it says what it holds, and keep the hide-and-show behaviour exactly as it is.

Right now DisableObjects collects every Renderer under theObject at start, including theObject's own, through GetComponentsInChildren. It copies them into the private `renders` array. OnTriggerEnter turns each one off and OnTriggerExit turns each one back on. The only problem is the name: `renders` is easy to misread. I'm cleaning up unclear names in several scripts, such as `rcccc`, `intCounter` and `li`, so this one gets the same treatment. I'm renaming it to `renderers` because it is plural, matches the element type, and fits with curRenderer in the loops.

The field is private, so the rename stays inside this class. No inspector serialization or other scripts should depend on it, but a quick project search is still worth doing. I'll change every use: the allocation, the copy loop and its bound, the null fallback, and both foreach loops. The null check after allocation can never be true, but I'm leaving it alone so this stays a pure rename. A test should confirm that entering the trigger still disables all child renderers and exiting re-enables them.